Several views and the core list code use redundant casts: a view lookup is cast through Android.Views.View and back, and span objects are cast to Java.Lang.Object. These casts add noise and obscure intent. Remove them across the project while keeping behaviour unchanged.

In this detail view, slv is obtained by calling the generic FindViewById<SubsamplingScaleImageView> on detail. The result is then cast up to Android.Views.View and back down with an as-cast to SubsamplingScaleImageView. The generic lookup already returns the right type, so the round trip does nothing. The as-cast also cannot rescue a missing view. If hatchingScaleView is absent, slv is null, and subscribing to LongClick on the next line throws either way. Assigning the generic result directly keeps that behaviour and drops the stale comment that explained the cast.

The same cleanup belongs in the other places with this pattern. In one, a LinearLayout is cast to View before SetBackgroundColor. In another, span objects are cast to Java.Lang.Object before SetSpan. Those casts are probably also no-ops, but the project should still compile cleanly afterwards. No behavioural test is needed beyond checking that the detail view still wires up its handlers.